Several Windows.Devices.Input interfaces (pen dock listener, pointer device, pointer device 2, touch capabilities) are only half wired up. Each declares a vtable pointer for native callers and has native entry points, but the vtable is never built. Managed code holding a native object also cannot call IsSupported, read PointerDeviceType, IsIntegrated, MaxContacts, MaxPointersWithZDistance, TouchPresent or Contacts, or subscribe to the listener's events. Both directions should work: native code calls into managed implementations through the right slots, and managed code reaches native objects through their vtables. The Devices tests should pass.

Today each of these internal ABI interfaces declares a public static AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Do_Abi_* methods. Those methods catch every exception and turn it into an HRESULT. Nothing assigns the pointer, though, so a CCW handed to native code has no usable vtable for IPenDockListener, IPointerDevice, IPointerDevice2 or ITouchCapabilities. The interfaces also do not implement the projected members, so a PointerDevice or TouchCapabilities wrapping a native object cannot route a property read through native code.

For the native-facing side, I give each interface a static constructor. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as six IInspectable slots plus the interface's member count. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then stores each Do_Abi_* entry point at 6 plus the index in its name. The counts come from the metadata order. IPenDockListener has 7 members: IsSupported, then an add/remove pair for each of its three events. IPointerDevice has 3, IPointerDevice2 has 1 and ITouchCapabilities has 2. The Radios IRadio file is being changed to the same pattern, so I keep to that shape instead of inventing a different registration scheme.

On IPenDockListener only slots 0, 2, 4 and 6 have entry points in this file. The add slots 1, 3 and 5 are left unset here, and I still need to check whether something else fills them before a native caller could hit a zero slot.

For the managed-to-native side, I write explicit interface implementations. Each one gets ThisPtr from GetObjectReferenceForType with the interface's TypeHandle and calls the function pointer at the fixed slot with a local out value. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. IsSupported uses slot 6. The IPointerDevice getters use slots 6, 7 and 8, IPointerDevice2's getter uses 6, and ITouchCapabilities' getters use 6 and 7. Booleans cross the ABI as a byte and come back as true for any nonzero value, not only 1. PointerDeviceType is read directly as the enum, TouchPresent as an int, and the counts as uint.

The three listener events follow the IRadio approach. A ConditionalWeakTable keyed by IWinRTObject lazily creates one EventSource per native object, and add and remove call Subscribe and Unsubscribe on it. I also add per-event EventRegistrationTokenTable tables keyed by the managed IPenDockListener. The existing Do_Abi_remove_* methods probably look up handlers there by token, so those field names need to match what they use. Keying by weak table keeps the wrappers from holding the objects alive.

The new IPenDockListener projection interface and the PointerDevice class changes (an _inner reference and lazy interface views) go alongside this. The tests should pin both directions. Reading MaxPointersWithZDistance on a PointerDevice built from a native object should call slot 6 of IPointerDevice2 once and return its value. A CCW for a managed IPointerDevice/IPointerDevice2 implementation should expose the matching Do_Abi functions at slots 6 onward, narrow IsIntegrated to one byte, and return a failure HRESULT rather than throwing when a getter throws.